The group-matching test theory has overlapping rows: two separate rows cover app-id matching. The wanted suite covers case-insensitive id matching, matching after the .exe is stripped, display-name fallback, id-over-name priority and the no-match case, with no redundant rows.

MatchGroupForApp currently runs one row with "code.exe" to show that app-id matching ignores case. It also has a separate row with "WeChat.exe" plus the display name "Visual Studio Code" to show that the id wins over the name. The "Code" row already exercises the normalized id with .exe removed. So the "code.exe" row adds little beyond its case check. I can fold that case check into the priority row by writing the id as "wechat.exe". That single row then asserts two things at once: a lowercase id still resolves to "聊天", and it beats the "编辑器" that the display name would give. I then drop the "code.exe" row. The comment on the merged row should say both things.

The edge to watch is that the lowercase id must still match however the group is configured. If matching were case-sensitive, the row would fall through to the display name and the test would fail visibly, which is the point. The "Code", "unknown.exe" and "other.exe" rows stay as they are. Alongside this, the audio test drops its RecognizeAudioFileAsync throw assertion, probably because that entry point no longer needs separate coverage there. I should check that before relying on it.